In the skill card group screen, a dragged card stays where the player lets go of it when they release it outside any valid drop zone. It does not snap back into its slot, and the screen is left in an odd in-between state. A card released over nothing useful should go back to where it came from, with the screen working normally again.

Right now the normal, unique and super card lists only register onDragStart through UIEventListener. The only drop handlers sit on the drop backgrounds, such as NormalSkillDropBg using OnDropOut, and probably on the slots too. When OnDragStart runs it records mDragObj, or clears it if the card is not Free. Nothing handles the end of a drag, so a release that misses every drop target leaves mDragObj set, the card moved, and probably the colliders still switched off. My plan is to add a drag-end handler on each card in all three lists, next to the existing onDragStart wiring. In that handler, if mDragObj is still set and is the card being released, I reset it using the same helpers the file already has: turn animation off, call RestPosition, turn card colliders back on with SetCardColliderState(true, false), turn animation back on, then clear mDragObj.

The guard depends on the valid drop handlers clearing mDragObj themselves once they finish, and I still need to check that OnDropOut and the slot drop handlers do this. If they do, a drop that succeeds skips the reset. If onDragEnd fires before onDrop in this UI framework, the reset would undo good drops, so I need to confirm the event order too. Tests should show that a release in empty space returns the card and lets the next drag work, that a valid drop is not undone, and that a non-Free card, where mDragObj is null, is left alone.